When the "default" and local backup sets are set up for a user, the enumeration requests queued for them carry only the username. Nothing identifies which profile they belong to. Downstream handling needs to know the profile so the work runs against the right one.

Right now this setup path queues two calls to ServerOperationsManager.Instance.EnqueEnumRequest, one for DEFAULT_BACKUPSET and one for LOCAL_BACKUPSET. Each passes the set name, username, false, BackupSetChangeType.ADD and an empty list. A profile value is already available in this scope, but it is dropped here. So whatever processes the queue can only work from the username, and it probably has to guess or look up the profile again. I want to pass profile along explicitly, placed right after username, instead of making the consumer work it out later. The caller already has the correct value, and lookups done later could disagree with it.

The local-set request is queued even when the private cloud path skipped creating that set, and I'm keeping that behaviour. It should carry the profile as well. EnqueEnumRequest's signature has to change to take profile, and every other caller needs updating too. Those callers still need a look. A test should check that both queued requests carry the profile passed in. It should also check the case where the local set was never created.